A task mixing a failing Mongo job with healthy jobs must not lose the healthy results. The task should end as not OK but still mail the other jobs' output. A later forced run should resend the full report instead of diffing against incomplete last results.

I want to pin down how a task behaves when one of its jobs cannot reach its database. A task with several jobs, say a `sqMongoQueryJob` against "Logs" and a `TableResultJob`, runs through `runTask`, fills `MailTamplate.HTMLParams` and keeps last results for the next comparison. I need to check in the task code that one job failing does not abort the loop or leave nothing to mail. The job with an unreachable `sqDB` probably cannot be copied either. If so, the task keeps no last results at all rather than a partial set.

The test points a Mongo job at a database name that does not exist. It runs the task once and expects `IsOk` to be false and the single HTML param to still contain table "a". Then it clears `HTMLParams` and calls `runTask(true)`. That run should send the whole table again, so the output contains "Report" instead of a diff.